The diagram item row exposes its width and height through the properties BAABBBAA1634 and BAABBBAB1633. These names say nothing about what they hold, even though they simply read and write the "Width" and "Height" columns. Anyone working on drawing or hit-testing code has to look up the row class to learn which one is which. The properties should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

The row class defines BAABBBAA1634 as a getter and setter over this["Width"] and BAABBBAB1633 over this["Height"]. This file uses both in two places, in the drawing path and in the hit-test path. Each computes the right edge as (theRow.X + width) * inScaleFactor and, in the default body case, the bottom edge as (theRow.Y + height) * inScaleFactor. A comment in the drawing branch also names BAABBBAB1633 as the fallback body height. The arithmetic itself is fine. The only problem is that the names hide intent.

I am renaming the two properties to DiagramItemWidth and DiagramItemHeight. These fit the table's DiagramItemID style, and they still read correctly in context as theRow.DiagramItemWidth. I could have used plain Width and Height, but those names read as if they belonged to a control or a rectangle. Keeping the "DiagramItem" prefix makes it clear these come from the data row. The column strings "Width" and "Height" stay as they are, so no stored data or schema changes.

Because the rename changes a public member, every reference has to move together. That includes the containment check that compares x and y against inRow.X + width and inRow.Y + height, and the comment here that mentions the old name. Other renames in the same sweep, such as zoom, theStatusBarPanelToUse and FillTableType, touch other files. I still need to look for any remaining references to the old property names elsewhere, including reflection or data-binding strings, although the property names probably are not bound by string. A build that compiles cleanly is the main check. A test should confirm that hit-testing at a given scale factor returns the same results for points just inside and just outside the item's right and bottom edges.